The BMA400 plug-in tests on the simulated board cover only part of the plug-in. The interrupt view's write and read, the data export to a file, and the interface dialog's switch to SPI have no tests at all. These tests are also not independent. Each one builds a second communication link and protocol of its own. Sensor objects left over from earlier tests keep answering register replies and can change them. I want the tests to run on the board's shared link without leftovers from earlier tests, and I want the three missing paths covered.

Today each test in this class makes its own Communication, wraps it with `new Protocol(communication)` and initialises it over USB. When the test ends, it disposes that link and builds a fresh Protocol on `board.Communication` again. The board fixture already owns a link, so this gives two parallel stacks on the same simulated board. It also leaves a bigger problem untouched. Protocol keeps a private static event, MemoryMapSyncUpdate, and every sensor object that an earlier plug-in instance created is still subscribed to it. Those stale subscribers receive the register replies meant for the current test and can change them. A register read in one test can then depend on what ran before it.

I will drop the private Communication and work on `board.Communication` directly. The constructor initialises it over USB, and Dispose initialises it again instead of building a new Protocol. Before that, I clear the static MemoryMapSyncUpdate field through reflection, so that only the current plug-in's sensor object is listening. Clearing it is blunt, but the plug-in gives me no public way to reach those old subscribers. Another option is to rely on every plug-in's DisposeAll to unsubscribe. I can't trust that, because the test fixture can't see what earlier instances left behind.

There is an ordering trap here. The plug-in is currently created in a field initializer, and field initializers run before the constructor body. If the new sensor object subscribes when it is constructed, the reset would throw away its own handler too. So I create the plug-in in the constructor, after the reset, and set Host in the same object initializer.

Dispose in the plug-in also needs a matching fix. It unsubscribes from Protocol's MemoryMapUpdate and ReadWriteFullResponseEvent but not from `BMA400MMP.ASICPropertyUpdateEvent`. I'll add that removal so a disposed plug-in stops reacting to property updates.

For the new tests I need a small helper, Run, that invokes a private parameterless method, next to the existing Call helper that invokes event handlers.

The interrupt-view test opens the view from the menu handler and selects the orientation configuration tab. It ticks X enable and runs StartWriteOperation, then checks that bit 5 (0x20) of register 0x35 is set on the board. Next it writes 0x00 to 0x35 directly. It toggles the checkbox off and on, so the view's map differs from the board again, and runs StartReadOperation. It then checks that `orientch_config0_orient_x_en` in the shadow map is false, which shows the read really pulled the board's value.

The export test logs to a temporary CSV with ";" as the delimiter. I need to turn off `isHeaderExportNeeded`, because the header names the entry assembly's build and a test runner doesn't supply one. The test streams for a while, stops, and closes the log. It then requires at least three lines, each split into 21 fields, which matches the header's 21 columns.

The interface test injects an InterfaceSelection dialog. It runs the plug-in's load and apply handlers with SPI chosen and asserts that SensorInterface is SPI. It also checks that reading register 0x00 still returns 0x90 at position 7 of the reply. That is probably the chip ID, and it proves the sensor still answers over SPI.